The picture-tab controls in the Pouch form have misleading or misspelled names. There is a check box called picRadioButton, radio buttons called ratioCheckBox1 and ratioCheckBox2, and a button called picDownMovrButton. Tests and code that look controls up by name read wrongly. The names should say what each control is and does.

Right now the check box that turns the picture on is a CheckBox, but it is named picRadioButton. The two RadioButtons that pick between keeping the aspect ratio and stretching are ratioCheckBox1 and ratioCheckBox2, which gives no hint of which is which. The load code sets ratioCheckBox2 when PicRatio is false, so it is the stretch option. picDownMovrButton is a typo. I'm renaming them to picCheckBox, keepRatioRadioButton, stretchRadioButton and picDownMoveButton. While I'm at it I'm also fixing other names such as shdowColorButton, the lightning fields and button10/button11, and the parameter namber in PatternChange.

The PictureTests look controls up by string, so a rename makes those lookups fail quietly at runtime rather than at compile time. They need updating to the new names. StartWithPicture clicks picCheckBox. The move test clicks picDownMoveButton. The stretch check sets stretchRadioButton and still asserts that PicRatio goes false and the front fills. The designer fields, the Controls.Add calls and any event-handler wiring probably need a look so they keep matching.